Text configurations are stored as XML. A fixed text part that holds line breaks or special characters probably does not come back exactly as written once it is saved and read again. Saved configurations should keep such text exactly as the user entered it, so configured texts stay correct.

The XML helper already has XmlNodeErzeugen. It appends a node pName with the text pWert under a parent and returns it. That fits plain values such as AttributTyp, TOTyp, Variable or Instanz. For free text entered by a user, the fixed text attribute needs a way to write the value so that line breaks and characters stay as they are. Storing it as ordinary inner text may not keep it exactly. A CDATA section keeps the content verbatim. The reader in NcAttribut will take the Text node's InnerText, and a CDATA child's content comes back through that, so the reading side probably needs no change.

I add a small static helper that creates the element, appends a CDATA section made from pWert, and returns the node without attaching it. That matches how XMLKonfigurationSpeichern will build child nodes and attach them itself. One edge case: text that contains "]]>" cannot sit in a single CDATA section, and I still need to check how CreateCDataSection or the writer handles it. The text attribute's save method should then use this helper. A test should save and reload a multi-line text containing XML-special characters and expect an identical string.